The mode select screen offers two free ride buttons (four-lane and two-lane), one endless mode and time attack. It should instead offer one way, two way, free ride and time attack, in the order the high scores are indexed, so each button shows its own record. A one way run's record should appear under one way, and two-lane endless should be playable.

Right now `Modes` builds `gameModes` as freeride4, freeride2, endless, timeattack, with the button names FreeRide4, FreeRide2, Endless and TimeAttack. The comment says this order follows the high score indexing, but the records are one way, two way, free ride and time attack. So the mode at each index does not match the record for that slot, which the mode screen probably reads by the same index. Endless is only offered on FOURLANES, so two way cannot be picked at all. I will reorder and rename the entries: oneway as ENDLESS on FOURLANES, twoway as ENDLESS on TWOLANES, a single freeride as FREE_RIDE on FOURLANES, and timeattack unchanged on TWOLANES. I will also spell the order out in the comment. I keep the arrays in step by index rather than adding a separate mapping, because the loop already pairs `names[i]` with `gameModes[i]`.

This only makes sense if game over keeps the local record for ENDLESS instead of FREE_RIDE, with FOURLANES writing one way and other lane types writing two way. That change goes alongside. Tests that tap "Endless" or "FreeRide2" need the new names, and the free ride test has to expect FOURLANES. A test should check that a one way run's score becomes the record the mode screen shows, while two way stays at 0.